Values saved through LocalStorage should come back from Load exactly as they went in, whatever characters they contain. A value with a tilde in it apparently does not round-trip faithfully. Saved stats and progress must survive intact, so that needs fixing.

The round-trip test today saves a value with quotes, braces and a newline ("{\"CoinCount\":12}\nline two"), checks that Load returns it unchanged, and checks that what PreviewLabs.PlayerPrefs holds under "stats" is not the plain text. No tilde ever goes through it. My guess is that the stored form gives the tilde a special role somewhere, probably as a separator or escape marker in the encoded string or in how PlayerPrefs writes its data. A tilde in the plain value would then be taken for that marker and split or garble the value. I still need to check in LocalStorage and the prefs layer which one it is.

The fix belongs in how LocalStorage encodes and decodes the value, so that any character comes back unchanged, rather than in removing tildes from callers' data. For the test, I put the tilde into the same value as the newline, so both are covered in one round trip. The stored form must still differ from the plain text. The tamper case that follows, which writes Encrypt of a changed coin count straight into PlayerPrefs, also needs to keep passing after the encoding changes.